PrintString reports "打印成功" whenever no exception escapes, even when the printer could not be opened. This happens with a wrong COM or LPT port, an unreachable network printer, a missing USB device, or a port type the method doesn't handle. The cashier sees a success message and no receipt comes out. I want the result to be false with a clear error message whenever the device fails to open, or when the Bypos library cannot start a document. I also want unsupported port types to be reported as failures, so that configuration problems show up at the till.

Right now PrintString builds its result from one fact: whether the try block finished. Each case calls its open routine and ignores the return value. The serial and parallel branches call YkPosDll.YkOpenDevice and then YkPrintStr no matter what. The driver, network and Bypos USB branches store the handle from ByPosDll.POS_Open but never look at it, and they only gate the write on POS_StartDoc. The default branch just breaks. After the switch, the tuple is always set to (true, "打印成功"), so the comment above the method is correct: true only means no exception escaped.

The fix is to carry one success flag through the switch. It starts true, each branch sets it from the outcome of its open step, and the final tuple is built from it. On failure the message is "打印出现错误，请检查配置", which points the user at configuration. That matches what usually goes wrong here: a bad port, baud rate, IP or driver name. For the Yk library I'm treating a return of 0 from YkOpenDevice as success. I should confirm that against the library's documentation or its P/Invoke declaration before relying on it. For the Bypos library, POS_Open returning an IntPtr of -1 is the invalid handle, so success is a handle other than that plus a true result from POS_StartDoc. I combine the two with a short-circuit AND so StartDoc is never called on a dead handle.

I considered throwing on failure and letting the existing catch turn it into a false tuple. That mixes an expected outcome with real errors, and the catch's message probably doesn't fit. I also considered checking every print and write return code. That widens the change, and those codes are less clearly documented. So in this pass YkPrintStr and POS_WriteFile stay unchecked, and the method comment should say exactly that. Print and write codes are still ignored, and unhandled port types fail.

Edge cases. The default branch must set the flag false, otherwise an unsupported PortType still reports success. In the USB branch, the non-北洋 path uses YkOpenDevice(13, 0) while the 北洋 path uses POS_Open with "BYUSB-0", so each sub-path needs its own check. The parallel branch maps the port name to lptport through a switch. If no case matches, the open call gets whatever lptport was initialised to, and the open check should now reject it rather than let it pass silently. An unparsable baud already becomes 0 through TryParse, and the open result will now decide whether that counts. The Bypos branches close or end documents after writing. I should keep that cleanup inside the success path so I don't call EndDoc or Close on a handle that never opened.

Nothing else in this file needs to change. Callers get the same Tuple shape, but the false case will now appear far more often. Any caller that treated false as "exception happened" may need a look to make sure it shows the message sensibly.

A test should pin down these cases. A failing YkOpenDevice return gives false and skips YkPrintStr. A -1 handle from POS_Open gives false and skips POS_StartDoc. A true open with a false StartDoc gives false. An unknown PortType gives false. A successful open still gives (true, "打印成功"). Because these are native calls, this probably needs a seam or a manual check against real hardware.